When a thrown small item or a kicked crate knocks down an enemy or player, the ragdoll gets shoved in an arbitrary direction, often not away from the item, and the force varies with where in the world it happens. Hits should push the ragdoll away from the item, with the same strength everywhere.

Right now SmallItem scales the raw collisionPoint by hitForce, times 4 for enemies, and passes that to AddForceAtPosition. collisionPoint is a world position, so the impulse points from the world origin toward the contact. Its length grows with distance from the origin. A hit near the origin barely moves the body, and a hit far away launches it, sometimes back toward the thrower. LargeItem has the same mistake with contactPoint, so I'll fix both.

I'll use (collisionPoint - transform.position).normalized, which points from the item to the contact. Scaling that by hitForce keeps the existing ×4 enemy multiplier. The item's velocity would be another option, but the offset stays the same on both the enemy and player paths. If the contact lands right on the item's pivot the offset is zero, and I'd want to check what normalized gives there. Tests should check the player's push points away from a thrown item and a kicked crate, with near-zero sideways velocity.